The prize-wheel panel code is hard to follow because its names don't match what they hold. The handler for a finished spin is called `onWinStuff`, and its lambda parameter is called `liftId` even though it receives an `IGift`. `EnableClaiming` and `Claim` take a capitalized parameter named `Pickup`, which is also an `IGift`. This makes the gift-versus-lift distinction in claiming easy to misread. I want these names to describe what they carry and follow normal C# casing, with no change in behaviour.

Right now `Init` builds two lambdas and subscribes them to `_wheel.NeedleTicked` and `_wheel.SpinFinished`. The spin-finished one is named `onWinStuff`. Its parameter is `liftId`, but the delegate is an `Action<IGift>`, so the value is a gift and not an identifier, and not a lift. That matters in this file because lifts are a real separate concept. `EnableClaiming` calls `_gameManager.GetActualLiftToClaim` to turn the gift into an optional lift, and `Claim` takes both the gift and an `ILiftProfile actualAwardedLift`. A gift named `liftId` beside a real lift invites a reader to treat the two as the same thing. `EnableClaiming(IGift Pickup)` and `Claim(IGift Pickup, ...)` also use PascalCase for a parameter, which reads like a property or type in expressions such as `Pickup.Prefab` and `Pickup.AwardedCoins`.

I'll rename the lambda to `onPrizeWon` and its parameter to `gift`. In both methods I'll rename `Pickup` to `gift`, then update every use: `AwardPrize(gift, onSpinFinished)`, `GetActualLiftToClaim(gift)`, `Instantiate(gift.Prefab, ...)`, the `gift.AwardedCoins == 1` check, and `DoActualClaim(gift, ...)`. I'm keeping `liftToClaim` and `actualAwardedLift` as they are, because those really are lifts. I'm choosing `gift` over something like `prize` because the type is `IGift` and the surrounding fields (`_giftedGameObject`, `_giftPosition`) already use that word.

C# parameter names are part of the call surface for named arguments. Any caller that writes `Pickup:` would break, so those callers probably need a quick search, though positional calls are unaffected. The same cleanup belongs in related spots. The gameplay interface's `OutroCompleted` parameter `wasDoubled` is typed `GiftPickupEventData` and should be `eventData`. The platform-building code's `platformVisualFromObountyRight/Left` and the misspelled `righPlatformVisual` should read as existing right and left platform visuals.

Nothing about the logic changes. The null-check comment, the sound clips, the fade to 0.25 over 0.5 seconds, and the -1.6 drop all stay identical. Existing tests should pass untouched. If anything is pinned, it's that a spin completion still awards the same gift, and that `Claim` with a null lift and a single coin still plays "CoinCountUpSingle".